Loading a save file that the binder accepts but that holds something other than a game, such as a plain string, throws a cast error instead of being treated like a missing save. The file stream should also always be closed on load and on save, even when serialization fails.

Right now the loader deserializes with the custom PlayInfoBinder and casts the result straight to PlayInfo. It only catches SerializationException. A file whose types pass the binder but whose root object is not a PlayInfo, for example a serialized string, gets past the binder. The direct cast then throws InvalidCastException, and that escapes the catch. Using an "as" conversion gives null instead, so that save falls into the same null path as a refused or missing one. That path is simpler than adding another catch clause.

The save path calls stream.Close() only after Serialize succeeds, and the load path only after Deserialize succeeds or throws a SerializationException. If Serialize throws, or Deserialize throws anything other than a SerializationException, the file handle leaks and could block the next File.Create or File.Open. I'm moving the close into finally blocks on both paths.

The test should write a plain string to playinfo.dat, relaunch, and check that a fresh deal appears with 28 pyramid cards and no scene errors.